The object page's sections don't match the other container pages. Consecutive sections (own sections and inherited procedure groups) run together with no spacer between them. Declarations show their static analysis but not their annotations. Section shortcuts are assembled by hand here rather than the way other pages do it. I want each section laid out like the other pages: a spacer before every section except the first, then its title, then each declaration with its static analysis and annotations above it, then its shortcut.

Today `AddSection` builds a `TopViewModel` and fills it in a loop. For each item it adds `staticAnalysis` when present, then the item. Only after that does it attach the top to the page and record it in `tops`. The shortcut is a `DeclarationGroupShortcutViewModel` built from the top's `Name` and `items.Count`. Nothing ever inserts spacing between sections, and nothing adds annotations. The page's rendering has drifted from the shared container logic, which probably already handles spacers, annotations and shortcuts.

Rather than patch the loop here, I'll route each piece through the shared helpers on `af.ae.Container`:
- `AddSpacerIfNeeded` before each section,
- `AddDeclaration` per item,
- `AddShortcut` for the section.

The spacer decision has to span all sections, own and inherited alike. So the rebuild method creates one `FSharpRef<bool>` set to false and passes it into every `AddSection` call, which means `AddSection` needs a new parameter. Empty sections still return early, before the spacer, so they shouldn't leave a stray gap. I'll attach the top to the page before adding its declarations, so handlers on child additions already see the top connected to the page.

Other pieces need to change alongside this:
- `AddChild` and `AddChildren` on the tree node base become generic, so the helpers can pass typed children.
- The shortcut view model gets a constructor that takes the context, kind and count and derives the plural name itself.

`AddShortcut` receives only the items that are `DeclarationLinkableViewModel`. I still need to check how that helper counts, so the shown count doesn't shrink if a section holds non-linkable items.

A test should build a page with several non-empty sections, one empty section and an inherited group. It should check four things: exactly one spacer between neighbouring sections and none before the first; each declaration's analysis and annotations directly above it; shortcut names and counts; and that the `tops` order is unchanged.